Several property getters and one event handler in the dongle extension copy a field into a local and then return the local right away. The same pattern shows up in the serial-port interop code. It adds nothing and makes simple accessors harder to read. The code should return or assign values directly, with behaviour left exactly as it is, so the classes are easier to scan and maintain.

Right now the getters for DefaultAcceptancePolicy, AcceptedPorts, RejectedPorts, PollFrequency and PollRetryFrequency each read their backing field into a local variable and return that local. OnSessionClosed first declares a SensorSession set to null and then assigns it from `sender as SensorSession` on a separate line. None of these temporaries is used for anything else. They only make trivial members longer. I plan to return the fields directly and to declare and initialise the session variable in one statement. The null check and the ContainsKey lookup on session.GetDeviceName() stay exactly as they are.

Semantics don't change. Each getter still returns the same field. AcceptedPorts and RejectedPorts still hand back the live List<string> references rather than copies. I'm not switching to expression-bodied members or auto-properties, because the setters and field names are relied on elsewhere and that would be a bigger change than this cleanup calls for. The same tidy-up goes through the interop code: the port assignment in the connect path, and the timeout getter that builds PortTimeouts or returns default(PortTimeouts). Nothing observable moves, so the existing tests should be enough. A quick check that the getters return their fields and that a closed session is still removed would cover it.